The car screens show wrong information in three places. In the upgrade view, each part shows "Max Level" one level too early: with four upgrade costs the maximum is level 5, but level 4 already reads as maxed and hides the last cost. The wanted rule is the one the rest of the upgrade flow uses, where a part counts as maxed only at its maximum. The "Best:" distance labels on car select and car upgrade show the last map in the list, not the selected map. Opening the buy-coin screen also does not record it as the current screen.

In the upgrade panel, each of the four parts compares its level plus one against `MAXLevel(n)`. If that holds, the panel prints "Max Level" and a "Level X/Y" string, where Y is the cost array length plus one. Otherwise it shows `costpartN[level - 1]`. The plus one is the bug. With four costs the maximum is 5, so a part at level 4 already shows as maxed and the player never sees the last cost. As I read `UpdataCarImage` and `ClickDetermine`, they count a part as maxed only when it reaches the maximum. So the screen disagrees with the logic that actually decides whether an upgrade is allowed. I'll drop the plus one in all four comparisons and rewrite the comment above them to state the real rule.

I need to check the index at the new boundary. At level 4 with four costs, the else branch reads index 3, the last element, so it stays in range. That holds only if `MAXLevel` really returns the cost length plus one, as the comment says. I'd like to confirm this for every car, because a shorter maximum would now expose a lower cost, and a longer one would index past the array. What the else branch does at level 0 is outside what I'm changing here.

`SetSeleCarBest` and its sibling that fills `BestCarUpdata` loop over `Global.myUserData.mapList`. Every branch writes the same label, so the text ends up with the best distance of whichever map comes last in the list. Its doc comment even says so. The selected map is already stored in `Global.SelectMapID`. The smallest fix is to skip any map whose `mapID` doesn't match it and leave the per-map branches alone. I could restructure the loop into a lookup, but that would touch more lines and gain nothing for a list this small. I'll update the doc comment to say the label shows the selected map's best distance. One edge case: if the selected ID isn't in the list, nothing is written and the label keeps its old text. That is no worse than today, but it can be stale, so I should note it.

`BuyCoinOption` has an empty body, so opening the buy-coin screen never updates `SetCurrentUI`. Other screens probably use that field for navigation, such as going back. I'll set it to "BuyCoin". It's worth checking that whatever reads `SetCurrentUI` expects that exact string.

Tests should cover the level display around the boundary. With four costs, a part at level 4 should show its cost and a part at level 5 should show "Max Level" with "Level 5/5", and this should hold for all four parts. The best-distance labels should show the selected map's distance when it isn't last in the list. When the selected map is missing, the labels should stay unchanged. Calling `BuyCoinOption` should leave `SetCurrentUI` equal to "BuyCoin".